When the RCM decision wizard finishes, the decision-path field (MI_RCMFEFFT_DECIS_PATH_TX) holds only comma separators and no node numbers. It should hold the actual path, such as "0, 1, 9, 29", so users and reviewers can see which route through the decision logic produced the proposed task.

Inside the loop that builds pathText and logicText, the separator branch only runs when i is not _pathLength - 1, and it appends just ", " and never _path[i]. So the PATH field ends up as bare separators. I'll add the node index before each separator inside that branch. Because the last node never enters that branch, I also need to append _path[_pathLength - 1] after the loop. That keeps the existing "between items only" separator logic rather than restructuring the loop.

The tail append would read _path[-1] on an empty path. The TASK and CRITERIA lookups already index _path[_pathLength - 1] with no check, so I'll guard all of them with _pathLength > 0. The existing rule stays: a negative ConsequenceIndex leaves CRITERIA empty. The test for the safety, on-condition route should assert the exact string "0, 1, 9, 29", which pins both the ", " format and the final node.